Many numeric entry fields on the motion and measurement setup forms set their out-of-range behaviour to NumericOutOfRangeMode.Coerce. That member probably does not exist in the NationalInstruments.UI version the project now targets, so these forms fail to build or to open in the designer. Affected fields include axis speed, acceleration, position limits, holding times and the DeltaX/Y/T offsets. The fields should build and load again and behave as before: a value typed outside a field's allowed range is clamped to the nearest bound, not rejected and not passed through unchecked.

Right now, each NumericEdit in this form's InitializeComponent sets OutOfRangeMode to NumericOutOfRangeMode.Coerce. The controls are in edit-only interaction mode. On the LV axis groups they are the holding time, the min and max position limits, speed and acceleration for Axis1 and Axis2. On the B group they are DeltaT, DeltaX and DeltaY for Axis4. A few of them also set an explicit Range. The holding times use 0 to double.PositiveInfinity and neMtBAxis4DeltaT uses 0 to 999. The rest rely on whatever default range the control carries.

Every one of these assignments names the same enum member. The other forms touched alongside this one (the AP1 min/max/average and no-drop fields, the AAxis4 limits, speed and acceleration, the AI4 min/max range and sampling rate) use it in exactly the same way. So the cause is not specific to this form. The enum member is probably named differently in the NationalInstruments.UI assembly now referenced, and NumericOutOfRangeMode.CoerceToRange is the name that carries the clamping meaning. Any designer file that still says Coerce stops compiling, and the form cannot be opened in the designer.

I want to keep the behaviour identical, so I'll point each assignment at CoerceToRange rather than rethink the controls. I could delete the OutOfRangeMode lines and take the control's default, but I can't be sure the default clamps. It might throw or ignore the entry, and that matters for position limits and speeds that feed motion hardware. I could also move range checking into event handlers in the code-behind, but that spreads validation across files for no gain. The library already does the clamping, and these controls were set up to use it. Choosing another mode would also quietly change how operators experience bad input.

On edge cases: for the holding times, a negative entry should land on 0. The upper bound is positive infinity, so large values pass untouched. For neMtBAxis4DeltaT, entries above 999 should land on 999 and entries below 0 on 0. For the controls without an explicit Range, the effective bounds come from the control's default. I expect clamping to behave as it did before, but that default is worth a glance rather than an assumption. Nothing else on these lines changes. Location, Size, TabIndex, TextAlign, InteractionMode and Range stay as they are.

The rename has to reach every designer file that uses the old member, not just this one. I'll search the whole solution for NumericOutOfRangeMode.Coerce and treat each hit the same way. I'll make the search match the whole identifier, so that a second pass can't turn CoerceToRange into something broken. Hand-written code might also compare against or assign the old member, and that still needs a look. Once the build is clean, I'll open each affected form in the designer and save it. That confirms the designer round-trips the new value and doesn't rewrite it.

To check it, the first bar is that the solution compiles and every affected form opens in the designer. Beyond that, a small UI or control-level test should pin the clamping. Setting neMtLVAxis1HoldingTime to a negative value should leave it at 0. Setting neMtBAxis4DeltaT above 999 should leave it at 999. In-range values should pass through unchanged, and none of these assignments should raise an exception.